The snap camera panels in this window do not show or react to whether their camera is connected. Each panel should track the live connection state of the camera it represents and update by itself when that camera connects or disconnects, so operators can see which cameras are usable.

Right now the loop that builds the snap camera panels creates each MsuSnapCameraNoControl, sets its CameraNumber (0 in CNS_BRIDGE mode, otherwise i + 1), hands it app.Cna, and adds it to spSnapFileTop. Nothing ties the panel to the connection status of its camera, so its state is either fixed or has to be pushed by hand. The control already exposes a Connect dependency property, and each element of app.Cna.CnaValueArray probably carries a Connect value. So the simplest fix is a one-way WPF binding from that element to the panel's ConnectProperty, set with BindingOperations.SetBinding. That is better than copying the value once, which goes stale, or wiring event handlers, which need manual cleanup.

The binding has to be set after CameraNumber so it picks the right array element. In bridge mode every panel binds to index 0, which matches how CameraNumber is set. I still need to confirm that the CnaValueArray element raises property-change notifications for Connect, or the panel will never update. A test should check that toggling Connect on the source updates the matching panel.